The shared logging utilities now spell their log levels in Pascal case (Debug, Error) and no longer use the all-caps DEBUG and ERROR names. The server-response cache writer in the local cache layer still uses the old names, so it will not build against the updated logger. It needs to log its cache directory, cache file paths and missing-portal errors at the same levels as before.

This method builds a per-portal cache directory from JsonUtils.GetJsonDir() and the portal name. It logs that directory at debug level. It then tries to read the internal and external portal addresses, logging an error with the exception if either lookup throws. For each non-empty portal it writes the response to a cache file named by JsonUtils.CreateServerCacheFileName and logs the file path at debug level. Every one of these calls passes Log.LogType.DEBUG or Log.LogType.ERROR. Across the codebase the same calls are moving to Log.LogType.Debug and Log.LogType.Error, and the LaunchUtils namespace is being renamed from AiTheacher to MelroRex. So the old member names probably no longer exist and this file would fail to compile.

The fix is a rename only. Each DEBUG becomes Debug and each ERROR becomes Error, with the messages, arguments and control flow left exactly as they are. That includes both catch blocks, which both say the internal portal is not configured. I am not adding an alias for the old names on the enum. Keeping both spellings would let the inconsistency linger, and every call site is already being updated. I still need to check whether this file's using directives point at the old AiTheacher namespace, as other files do. I also need to search the whole solution for any remaining LogType.DEBUG or LogType.ERROR. A clean build is the real check. A light test could confirm that saving a response for a configured portal still writes the cache file and logs its path at debug level.